A test comment says the workbench's vault-creation and asset-copy calls live in MarketingWorkBench.24.cs. That name is unclear, and the code is being moved to a file with a descriptive name. The comment should name the file where the calls actually live, so readers can find them.

The test VaultThatTheWorkbenchMakesIsADamSectionWithItsAsset builds a DAMEngine Section and calls CreateSectionsOnPath for an "MWB Vault" path. Its purpose is to mirror the two calls the workbench makes when it creates a deliverable's vault and copies a component's asset into it. The comment names the partial file MarketingWorkBench.24.cs as where those calls sit. A number like 24 says nothing about what the file contains. Now that the workbench's asset copy and delete logic is going into a file named after its role, MarketingWorkBench.AssetCopyAndDeleteSuccessors.cs, the comment would point at a name that no longer exists.

Only the comment needs updating here. The test body and its assertions stay as they are, because the calls under test do not change. I still need to check the rest of the project, other tests and docs, for any remaining references to the old numbered file name. No new test is needed; the existing one still pins down that the vault is a DAM section holding the asset.